The same four bindings that set up the training-manager editor camera service are written out twice: once in ServicesScene.Build and again in another example scene that builds its own container. These bindings cover vegetation, configuration, the logic camera factory and the service itself. If one copy changes and the other does not, the two scenes quietly drift apart. I want this wiring to live in one place that both scenes use. Each scene should keep supplying its own vegetation instance, and the bindings should stay exactly as they are.

Today ServicesScene.Build binds IVegetationService to a new VegetationService, which it also stores in scene.Vegetation. It then binds TellaDor.Configuration.IConfiguration to a new SimulatorConfiguration, binds IFactory<LogicCameraSetting, CamParams, ILogicCamera> to LogicCameraFactory as a single, and binds TrainingManagerEditorCameraService with BindInterfacesAndSelfTo as a single. The other scene, which starts from FreeRouteScene.BuildCommon(container, Mode.TrainingManager), repeats the same four lines but does not keep the vegetation instance. The camera service needs all of these, so they belong together.

I'll add a public static helper on ServicesScene that takes the DiContainer and the VegetationService. I'm taking the vegetation as a parameter because Build has to keep a reference to it and the other scene doesn't. I considered a base installer, but these scenes build containers by hand, so a plain static method fits better. Build will call the helper with scene.Vegetation = new VegetationService(), and the other scene will call it with a fresh instance. That scene will then probably no longer need its TellaDor.Factories and TellaDor.Services.AWSCamera usings, so those can go. Nothing should change in what gets bound or in the scoping. A test should resolve TrainingManagerEditorCameraService from both containers, and check that Build's IVegetationService binding resolves to the same object as scene.Vegetation.